The waveform monitor's render code spells out its float arithmetic with redundant casts, such as `(float)context.width / (float)2` and `(float)width / (float)16`. The casts make the aspect-ratio scale and the compute dispatch group counts hard to read and review. I want these expressions written in plain, idiomatic C#. The computed widths, scales and thread-group counts must stay exactly the same, so the monitor renders identically.

Today the scale comes from casting `context.width`, `context.height` and the literal 2 each to float before dividing. The clear dispatch's group counts come from casting `width` and `this.height` and the literal 16 to float and passing the result to `Mathf.CeilToInt`. The gather dispatch does the same with 256. The arithmetic is correct, but every operand carries a cast, and that buries the intent the nearby comments describe: the halvings cancel, and there is one group per 16 pixels or per 256 rows.

The cleaner form uses float literals (`2f`, `16f`, `256f`) as the divisors. In C#, an int divided by a float promotes the int to float, so `context.width / 2f / (context.height / 2f)` gives the same float result as before. `width / 16f` and `this.height / 256f` likewise still do float division before the ceiling. The one trap is dropping the casts entirely and writing `width / 16`. That would be integer division and would truncate before `CeilToInt`, which undercounts thread groups whenever the size is not a multiple of 16 or 256. Every division has to keep a float literal.

I could also simplify the scale down to `context.width / (float)context.height`, since the halvings cancel mathematically. I'm keeping the half-resolution structure instead, because the comment above it explains the scale in those terms. Floating-point results could also differ in the last bit, and `FloorToInt` might then shift the width. A reasonable check is that, for sizes like 1920x1080 at height 256, the width stays 455 and the group counts match the old expressions.